The SDK form controls take their type codes from several different enumerations. The drop-down and other touch controls should all use the single core control-type and display enumerations, so that the numeric codes stored on a control match what the core model expects. The touch drop-down needs its default type code and text display setting expressed this way.

Both constructors of the touch drop-down set `Display = Display.Text` and `ControlType = FormControlType.TouchDropDown`. `ConvertFromCoreModel` makes the same `ControlType` assignment. These are enum values going straight into the properties. Since the SDK model probably stores these as numeric codes, I think the assignments need an explicit `(short)` cast of the core enumeration values. `Display.Text` is also a problem: inside the class, `Display` can resolve to the property rather than the enum type. Writing out `DalsaTix.Core.Model.Enumerations.Display.Text` in full removes that ambiguity. I'd rather point at the core enums than keep local copies, because duplicate enums drift, and the renamed members elsewhere (for example `TouchTab` and `TouchTextBox`) show the core names are now the ones that count.

Ordering stays as it is. In `ConvertFromCoreModel` the type is still set before `base.ConvertFromCoreModel`, so any type the base assigns is the one kept. The sibling controls need the same treatment. Some need their enum switched to the core one, some need casts dropped where the core model property is the enum itself, and some need member names updated. A test should check that both constructors give the numeric `TouchDropDown` code and the numeric `Display.Text` value, and that conversion from a core model keeps whatever type the base sets.